The tick and calendar helpers call rounding and clamping utilities whose names, such as kgx and kgy on ValueSwapper, say nothing about what they do. Anyone reading how discontinuous axis ticks are placed has to look up each call to follow the arithmetic. These helpers should have descriptive names, with tick placement behaving exactly as it does today.

In the discontinuous axis tick code, the offset into a time range is snapped with ValueSwapper.kgy, while the per-day tick count and the screen-offset tick count divide the result of ValueSwapper.kgx by thresholdNorm. From how they are used (value, step, then either added back onto timeRange.Min or divided by the step and cast to int), both seem to round a value down to a multiple of the step. The same pattern appears in the calendar helper, where kgy(val.Day, 7d) + 1 gives the first day of a week block. Because both are used for the same job, I'm giving them one name, RoundDownToMultiple, rather than two new names. I still need to confirm that kgx and kgy really compute the same thing, including for negative inputs, before merging them.

This is a rename across the project. It goes with the other vague helper names: Clip and Pin become Clamp, ConvertToCorrectType becomes AsComparable, and ToDateTime now comes from IComparableExtensions. Every call site has to move together or the build breaks. Tests should check that tick counts and first-tick offsets for a session-based calendar stay the same. They should also cover values that land exactly on a threshold multiple.